Several forms carry inline comments about Mono's grid quirks. They appear next to DataSource rebinds, next to row-index guards and next to deferred table clears. They read like ad-hoc annotations, clutter otherwise readable code and repeat the same explanation form after form. The code should read cleanly, with these Mono-specific asides gone. Nothing the forms do should change.

In this form there are three places with Mono asides. Two are guards before `_gridArticoliFigli.UnSelect` that check `CurrentRowIndex > -1 AndAlso CurrentRowIndex < _articoliFigliTable.Rows.Count`, each with a trailing note that Mono keeps the index at 0 on an empty grid. The third is the line that sets `DataSource` to Nothing and then back to `_articoliFigliTable` after the fill, preceded by a comment saying Mono's DataGrid doesn't show rows added to a bound table. The same kind of comment sits above the rebind in many other forms: some about DataPropertyName mapping after `FillDataTableBySPInTransazione`, and one above a `BeginInvoke` of `Rows.Clear`. I want to drop the comments only.

I'll keep the code itself. The upper-bound check still matters on a grid with no rows, because otherwise `UnSelect` could get an index that doesn't exist. The rebind-after-fill still makes the grid show the refreshed rows, and the deferred clear still avoids clearing during the click handler. Rewording each comment into a neutral explanation is an option, but the user wants them gone, and the conditions are readable as they are. Since only comments change, behaviour stays the same. A quick check is enough: open the composite-articles form with an empty child list, pick a child from search and clear the fields, and confirm nothing throws and the grid still refreshes after a reload. Other forms with the same comment probably need the same cleanup, and I should search for any remaining ones.